A DocGeneratorDevice created with the parameterless constructor cannot have service events attached. AttachServiceEvents fails as soon as it tries to store a match, because the collection it writes to was never set up. Devices built this way should accept attached service events like any other device.

The parameterless DocGeneratorDevice constructor has an empty body. It leaves both AttachedServiceEvents and RetrievedServiceEvents null, and its own doc comment admits that AttachServiceEvents then fails when it stores a match. The parameterized constructor probably initializes the dictionary, which is why only devices built the default way break. The simplest fix is to create an empty Dictionary<int, ServiceEvent> in the default constructor so the dictionary is always ready to be written to. The other route would be null-guarding inside AttachServiceEvents, but that spreads the check to every writer and reader, so I prefer fixing it at construction.

RetrievedServiceEvents stays null, as before, and I need to make the comment say that accurately. The setter is public, so a caller could still assign null later, and I'm not guarding against that. A test should construct a device with no arguments, attach a matching service event, and check that it ends up in AttachedServiceEvents without throwing.